A layer's default check treats a layer with some sublayers switched off as non-default. As a result, definitions write layers that differ from the default only in sublayer visibility. Sublayer state should not count toward "default", so such layers are left out of a saved definition.

Right now `IsDefault` on `InvalshoekLaag` requires six things: `Zichtbaar` is true, every entry in `Sublagen` is true, all three colours (`LijnKleur`, `VlakKleur`, `TekstKleur`) are null, and every `SchaalOverrides` entry maps a key to itself. The sublayer condition is the problem. Hiding a single sublayer makes the layer non-default, so a definition writes it even though nothing meaningful changed. The wanted behaviour is that sublayers never count toward this check. The narrowest fix is to drop the `Sublagen.All` term and keep the other conditions exactly as they are.

I'm adding a doc comment so the next reader knows the omission is deliberate. Callers that relied on sublayer state being persisted through this check probably need a look, because a layer whose only change is hidden sublayers will now be skipped when writing. A test should check three cases. A visible layer with no colours, identity scale overrides and some sublayers off is default. A hidden layer is not. Setting any colour still makes a layer non-default.